The sales, purchase and customer payment forms each carry their own copy of the same small parameterized-command helper, plus a form-level command object that gets reused. When one copy is fixed, the others can be missed, and every new form that needs a parameterized query will probably grow yet another copy. I want one shared way to build a parameterized command on the application's connection, used by all three forms, with their behaviour unchanged.

Right now frmCustomerPayment keeps a single OleDbCommand field, and its private Command helper reuses it. On every call the helper points it at dbclass.OleDbCon, swaps the CommandText, clears the parameters and binds each value as "@value". OleDb binds these by position to the ? markers, so the names don't matter. frmSales and frmPurchase have the same helper and the same field, word for word. The forms already hold a dbclass instance in db, so that class is the natural place for one copy.

I'll add a public Command(sql, params values) to dbclass that builds a fresh OleDbCommand on OleDbCon on every call. A fresh object means I don't need to clear parameters, and one statement can't leak state into the next. That matters in the payment flow, where the insert into customerpayment is followed straight away by the balance update. dbclass already seems to have a cmd field of its own, so I'll assign into that instead of adding another. I'm not making the method static, even though OleDbCon is reached statically, because every form already has db at hand.

Each form then drops its field and helper and calls db.Command for Pending(), the insert and the update, and the same in frmSales and frmPurchase. The SQL text, the order of the values and the ExecuteNonQuery/adapter usage stay the same. A test should check that Pending() still returns credit sales minus payments for a customer, that paying inserts one row and lowers the customer's balance by the amount, and that positional binding still matches values to ? markers in order.